The colony tests do not check that a damaged bot gets itself repaired. A worn carrier bot next to a bot repair station should recover its condition to full within a reasonable span of simulated colony time. That behaviour needs a regression check so it does not silently break.

The test class already builds modules with module<T>() and places components with Play.component, then drives the simulation with Play.runColony until a condition holds or a time limit runs out. None of the existing tests pin down bot self-repair, so I am adding a fact that puts a BotRepairStation inside a processing plant, a small offset from the module centre, and spawns a Carrier bot at the plant's position in the interior. I halve its Condition indicator with decayIndicator and then run the colony until isStatusMaxedOut reports Condition at its maximum, capped at 60 seconds.

I use the processing plant because it can probably hold that component, and Carrier because it is a plain specialization. I drive the outcome through the simulation rather than calling repair code directly, because the point is the whole loop: the bot notices its wear, walks to the station and uses it. Only this test changes.